Adding a new page from the outlook bar context menu stops working once the bars are named "AmsOutlookBarFiles" and "AmsOutlookBarFavorites". No grid is added, no page appears and nothing is saved. Adding a page should behave as before under the new names.

In ctxOutLookBar, when a new page is created, the code casts SourceControl to draderexOutlookBar and branches on its Name. For "DraderexOutlookBarFiles" it gives the page a grid through AddOutPageGrid, adds the page to the C1OutBar's Pages and raises AddPageToDatabase. For "DraderexOutlookBarFavorites" it calls mAddOutPageFavorites. The bar controls are probably renamed to "AmsOutlookBarFiles" and "AmsOutlookBarFavorites" elsewhere in the project. If so, neither branch matches, and the new page is quietly dropped after its OutPageGuid is assigned. I am only changing the two string literals to match. The class name draderexOutlookBar in the cast stays as it is.

Matching on the control's type or on a tag would be sturdier than matching on a name. That is a bigger change, though, and the current logic relies on telling two bars of the same class apart. I still need to search the project for other places that compare against the old names, such as other context handlers and any saved layout code. A test should create a page on each bar. On the files bar, the page should get a grid, be added and raise AddPageToDatabase. On the favorites bar, it should go through mAddOutPageFavorites.